When the table definition is loaded into the designer dialog, filling the field grid runs the grid's CellValueChanged handler, and that handler reads a definition that has not been set yet. Also, if reading the table structure fails and no earlier definition exists, the dialog stays open with nothing to configure. Loading should work cleanly, and that empty dialog should close.

Right now the method reads the table structure into td. It copies the name, class name and access modifier into the controls, fills the grid, and focuses ClassName. Only at the very end does it assign this.TableDefinition = td, so a failure would leave the previous definition in place. The trouble is that filling the grid fires CellValueChanged, and that handler reads TableDefinition. During the fill it sees the old value, or null on first load. I will move the assignment up, right after the early return and before any controls are touched, and add a comment saying why it has to come first.

This loses part of the old guarantee. If something throws after the assignment, TableDefinition already points at td. That is acceptable, because the catch only cares whether any definition exists. In the catch I show the message as before. Then, if TableDefinition is still null, I call Close(), since the dialog has nothing to work with. A test should check that the grid handler sees the new definition while the grid fills, and that a failed first load closes the dialog while a failed later load keeps it open. I should still look at what else the handler does with TableDefinition.